After the plug-in disconnects, broker events that were already queued, such as order changes, still arrive in its handlers. They can hit cleared controllers with a NullReferenceException or push stale orders to the host. Once the plug-in has disconnected, nothing from the old connection should reach the plug-in or the host.

Right now Disconnect calls DisconnectInternal, which nulls the controllers and the connection, and only then closes the connection. The handlers that SubscribeOnOrders and its siblings attach are never detached. Broker events are probably marshalled through the SynchronizationContext, so any event posted before the disconnect runs later. OnOrderChanged then calls orderOperationsController.OnChangedOrder on a null controller, which throws before pluginHost.SendOrder is called. Null-guarding each handler would hide the crash, but the host would still get stale calls. So I detach OnOrderChanged, OnOrderAdded, OnPositionChanged, OnPositionAdded and OnExecutionAdded in DisconnectInternal, while ConnectedAccount() can still be reached, before connection is set to null. I walk every order and position, not just the non-final ones, because removing a handler that was never attached does nothing. The comments that say the handlers are never detached need to be updated too.

To test this I need a context that holds posts until told to run them, like a UI queue. The test connects, places a limit order, disconnects, and notes the host call count. Then it drains the queue and checks that the count has not changed.